The run-space context class exposes short, unclear alias methods (Bc, BD, BK, F, and others) that only forward to descriptively named members. Callers using these aliases are hard to read and maintain. Callers should use the descriptive names, and the redundant aliases should go away.

In this class, a group of one-line public or internal members — Bc, BD, BK, F, BF, Bf, bA, BZ, Bu, c, D and d — each just forward to a clearly named method. Examples are IncrementAgentCount, DecrementAgentCount, AcquireErrorLock, SetEventDepth, BeginBatchScope, DequeueReadyToken and PopStep. They add no behaviour, and they make call sites opaque: the agent-list code calls GetRunSpaceContext().Bc() and .BD() where the intent is agent counting. I plan to delete the aliases and point callers at the real methods, not keep the aliases as obsolete shims. Keeping them would leave two names for every operation.

The risk is compile breakage wherever an alias is still used. Overload resolution is also worth checking: several other overloads named a stay in this class, and c, d, D and F are single letters. So I need a project-wide search for every removed name on this type before deleting. The agent-list callers are the ones I know about so far. Behaviour should not change, so existing agent-count tests should still pass unchanged. A test could pin down that creating and removing agents still moves the context's agent count up and down.